Sandbox tests click unit icons directly, even though in the real editor an icon only shows once the player opens the unit group button and points at the icon's group. The test helpers also invoke buttons that are hidden and never confirm that a pop-up really closes. Tests should reach each unit the way a player does. A click on a hidden button, or a pop-up that stays open after its close button, should fail the test, so that tests never pass on paths no player could take.

Right now the shared test base's click helpers call OnPointerDown or onClick.Invoke on whatever they are given, active or not. closePopUp clicks the pop-up's TransitionButton2 and trusts that it worked. chooseUnit clicks scene.unitIcon(prefabIndex) straight away. With unit icons now grouped, that icon sits inside a group that is inactive until the unit group button is clicked and its UnitGroupSelect is pointed at and clicked. So the tests pass through a path that players cannot use. I'll have both click overloads assert activeInHierarchy and put the button's name in the message. I check activeInHierarchy, not activeSelf, because a button whose own object is active can still be hidden by a closed parent group. closePopUp will assert popUp.activeSelf is false after the click.

To reach icons properly I'll add showIcon: click scene.unitGroupButton, get scene.unitGroupOf(prefabIndex), send it OnPointerEnter, click it, and return the icon. chooseUnit will go through it. Tests that clicked icons directly, in the sandbox editor and maze tests, must switch to showIcon. The new assertions should then catch any test that still clicks hidden UI. A test should also pin down that picking a unit from another group shows that group's name, for example "Snakes" for the spider, and hides the previous group.